The gift bag purchase code refers to the premium currency item by the bare number 1 when it deducts the price. The same habit shows up elsewhere, for example gold as item 2 in the character level-up screen. These magic numbers are hard to read and easy to get wrong. Item lookups should name the currency they mean, with no change in behaviour.

In GiftBagWindow, two purchase paths charge the player. One is the branch that grants the gift items from _cpd. The other is the diamond-purchase helper, whose comment says the caller must check the balance. Each reads GameData.GetItemNum(1), subtracts the price divided by 100, writes the result back with SetItemNum(1, …), and then calls AddSpeedDiamond. The literal 1 is the Junshi coin currency, but nothing in the code says so. ConfigItemDataMgr already has an ItemType enum with Junshi_Coin and Gold, so I will use (int)ConfigItemDataMgr.ItemType.Junshi_Coin for both the read and the write. This keeps the id in one place, as opposed to adding a new local constant in this window.

The cast keeps the int signatures of GetItemNum and SetItemNum as they are. The integer-division price logic and the unchecked deduction also stay as they are, so behaviour only holds if Junshi_Coin's underlying value really is 1, and I need to confirm that in the enum. CharacterWindow gets the same cleanup for gold (item 2), plus the removal of an unused maxLvPromt lookup and a redundant cast. A test should buy a gift both ways and check that the same item's count drops by price/100, exactly as it did before.